When a KSeF FA(2) invoice carries a buyer (Podmiot2) address element without its first address line, the converter still treats the buyer as having an address. It is wanted that such an invoice converts the way one with no buyer address does: the buyer's NIP is kept, the country code stays empty, and the address is not marked as Polish. This matters because purchase invoices from foreign sellers can arrive with only partial buyer address data, and the converted record should not show an address that is not really there.

In the V2 conversion, the buyer's country and address lines are filled only inside a block guarded by a null check on invoice.Podmiot2.Adres. The comment there says the address is optional, so country and lines stay unset when it is absent. An Adres element that exists but has no AdresL1 still passes that check, so the block runs on incomplete data. What the block then does with a missing first line probably needs a closer look, but either way it is not the "no address" outcome the comment promises. The simplest fix is to make the guard require the first line as well, with Adres?.AdresL1 != null. That covers a missing element and an element without a line in one condition. I prefer this to adding null handling inside the block, because a partial address is really "no usable address".

The GrossCorrection sample is the natural fixture for this case. It already has a foreign seller, so it reads as a purchase. I am probably adjusting that sample so the buyer address has no first line. Its payment data probably changes as well, because the payment test now expects FormaPlatnosci.Czek with Zaplacono still false, and I am renaming that local from cash to partlyPaid to match. I need to check that the other tests using GrossCorrection still hold after the sample changes.

In the party test, I am keeping the existing seller assertions (DE, not Polish, "Hauptstraße 10") on the same converted invoice. I am adding an assertion that the buyer's NIP is "1111111111", KodKraju is string.Empty and AdresPolski is false. This pins down that the identity data still converts while the address fields keep their defaults. The query request classes are being consolidated separately, and that part does not affect these tests.